The post helper's two debug fields, m_bShowDebug and m_bSaveDebug, carry a "b" prefix that suggests booleans, but both are strings. One must be exactly "true" to switch on the HTML debug output, and the other is a file path prefix for the log. The parameter name sMessager in showDebug is also a typo. Readers and callers are misled about what to assign. I want the names to match the project's string-prefix convention and read correctly. Behaviour must stay identical.

Right now showDebug returns early unless m_bShowDebug is the exact, case-sensitive string "true". After that check it appends HTML to m_sResult, including the sMessager text in a blue font tag. saveDebug returns if m_bSaveDebug is null or empty. Otherwise it opens the file m_bSaveDebug + date + ".xml" in append mode. So both fields are clearly strings: one a flag compared textually, the other a path prefix. The "b" prefix is plainly wrong next to siblings like m_sServerUrl and m_sXmlContent. It invites someone to treat them as booleans, or to set "True" and wonder why nothing appears.

I'll rename the fields to m_sShowDebug and m_sSaveDebug and fix the parameter to sMessage, in its XML doc comment too. I'm not changing the types to bool. The "true" string comparison and the empty-path check are what callers depend on, and turning the flag into a bool would change the contract of setPostDebug. A pure rename keeps every comparison, the file naming and the append mode exactly as they are.

The fields are public, so every assignment elsewhere has to follow. In the wrapper class, the constructor sets both fields to "", and setSaveDebug and setPostDebug assign them. I also still need to search the rest of the project, and anything external that reflects on these names, for any remaining uses of the old names. A test should confirm that only "true" enables debug output and that "True" or "" does not. It should also confirm that an empty save prefix writes no file, and that a non-empty prefix appends to prefix plus date plus ".xml".